When the defaults file has no entry for a soil, the built-in fallback values come out wrong. In SI units, the internal and foundation soil unit weights and the concrete leveling pad cohesion and unit weight still come back as US numbers (120, 140, 28800), so SI users get wildly wrong soil properties. The crushed-stone angle and concrete friction angle fallbacks are also rounded, so they are not exactly 45° and 40°, and they may not parse correctly under some regional settings. Missing entries should give the correct US or SI default, at full precision, in any locale.

In the soil default-reading code, every property comes from `fIni.IniReadValue` with a fallback string, and the result goes through `Parser.CodeParser`. The unit-dependent keys are already prefixed with `unitsStr`, so stored values are kept apart per unit system. The coded fallbacks ignore that. For the internal soil and the default foundation soil, Gamma falls back to the literal "120". For the leveling pad concrete and the default leveling pad concrete zones, Coh falls back to "28800" and Gamma to "140". Those are pcf and psf values. In SI mode, a user with no stored entry gets 120 read as kN/m³, which is far off from the real value.

The angle fallbacks are wrong in another way. CrushedStoneAngle is written as `Util.Radians(45).ToString("F1")`, which makes the default 0.8 rad instead of about 0.785. The concrete Phi is written with "F2", which makes it 0.70 rad instead of about 0.698. Both strings also use the current culture, so where the decimal separator is a comma, the text passed to `CodeParser` may not be what it expects. The fix I want is to format them with `CultureInfo.InvariantCulture` and no precision specifier, so the full double survives the trip through the string.

For the unit-dependent values, I'll pass the coded US number through the existing converters: `Util.psf_kNm2(28800)` for cohesion and `Util.pcf_kNm3(140)` for the concrete unit weight, again formatted invariantly. These helpers are probably unit-aware, returning the value unchanged in English units and converting in SI. I still need to confirm that, because the English-unit defaults must stay at 28800 and 140. For the two soil Gamma fallbacks, the file already has `externalSoilMetricGamma`. Reusing it keeps the internal and foundation soils consistent with the external soil, instead of adding a second copy of the 120 pcf default. That works only if it already holds the unit-appropriate value, which I should check where it is set. It is formatted with a plain `ToString()`, so its culture handling also deserves a look.

One option would be to branch on `Util.EngUnits` and hard-code both US and SI strings. I'd rather not. That doubles the number of magic numbers, and the SI ones would drift from the conversion factors. Converting the single US literal keeps one source of truth. The same problem exists in the preferences reader, where SoilWedgeDensity and NoFinesConcrete fall back to "100". Their post-read positivity fallback already uses `Util.pcf_kNm3(100d)`, so the INI fallback should match it.

Edge cases: stored values in the INI are untouched, since only the fallback changes. Keys without the `unitsStr` prefix, such as CrushedStoneAngle and the Phi keys, hold angles, so only the formatting matters for them, not the units. CrushedStoneAngle appears in two zones and Phi in two leveling pad zones, so every occurrence needs the same fix.

A test should start from an empty defaults file. With English units, it should check that CrushedStoneAngle equals `Util.Radians(45)` and that Phi for both concrete zones equals `Util.Radians(40)` to a tight tolerance. Then it should switch `Util.EngUnits` to false and re-read. Gamma for the internal and default foundation soil should be about 18.85. The concrete pad Gamma and Coh should equal `Util.pcf_kNm3(140)` and `Util.psf_kNm2(28800)`. The preference densities should equal `Util.pcf_kNm3(100)`. The test cleanup has to restore `Util.EngUnits` to true so later tests aren't affected.